Building the in-game UI scene setup should no longer pick up the multiplayer game state text from its own state panel. Looking it up this way is probably no longer wanted and may fail where the panel or path differs. The rest of the UI wiring should stay as it is.

Inside the Scenes setup for the in-game UI, ui.multiplayerGameState is filled by resolving the path "MultiplayerStatePanel/MultiplayerGameState" under inGameUI and fetching its Text component. The comment beside it says the text has its own panel, which the game hides outside multiplayer. That wiring is what I want gone, so I'm dropping the lookup and its comment. The code around it stays as it is: the starter sprite arrays before it and the air-strike marker array sized (int)AircraftType.COUNT + 1 after it.

I still need to check elsewhere in the project how multiplayerGameState is used. If code reads it or toggles the panel through it, that code has to cope with the field staying unset, or the field may need to come out. A test should build the in-game UI and check that setup finishes and that the other references still resolve.